The texture-dragging script's Start method, which rescales a GUI texture's pixel inset to the current screen, is hard to read. Redundant casts such as ((bool)(...)) and ((float)(...)), single-use temporaries and heavy parenthesising hide the simple arithmetic: match the screen width or scale from a 480×320 layout, then recentre. I want this tidied to read like ordinary C#, matching the same cleanup across the other UI scripts, with exactly the same on-screen result on every resolution.

Start has two branches on check_screen_width. When it is set, the inset width becomes Screen.width and x becomes -Screen.width / 2. Otherwise the width is multiplied by Screen.width / 480f and x is set to minus half that new width. Both paths then scale height and y by Screen.height / 320f. Every step copies pixelInset into a Rect, changes one field and writes it back, because the value is a struct. The noise comes from the explicit casts and the var temporaries that each hold one expression.

I'll inline each temporary into its assignment and drop the casts, keeping the copy-modify-assign pattern and the order of the steps. Order matters. The else branch and the y step read pixelInset after earlier writes, so the recentring must still use the already-scaled width. The height and y factors must still apply to the values left by the branch. The condition becomes a plain if on check_screen_width. That is probably a bool, but I should check its declaration.

The subtle case is -Screen.width / 2. It is integer division, so an odd width truncates toward zero before the result becomes a float. Writing it directly into a float field keeps that, since the division still happens on ints. Adding an f suffix would shift odd-width layouts by half a pixel, so I'll leave it as it is. The implicit int-to-float widening for Screen.width is exact. A check should pin down that the insets come out identical for the 480-wide branch, the full-width branch and an odd screen width, for example a 100 px inset on a 960 px screen becoming 200 px.